The fire views module (and some sibling ribbon files) should keep building cleanly as the shared infrastructure is reorganized. Qualified references such as Localization.Something should resolve unambiguously to the resources localization namespace, and stale, unused using directives should be cleaned out.

This file imports BelneLia.EDR.Resources and BelneLia.EDR.Resources.Localization, and it references members through a bare Localization prefix. I suspect that with the other imports here (Infragistics, Unity, ATVInterfacesVB, the EDR infrastructure namespaces) that prefix can resolve to the wrong symbol or become ambiguous, probably because some other visible namespace or type is also called Localization. The fix I prefer is a using alias that pins Localization to BelneLia.EDR.Resources.Localization. That leaves every call site unchanged, which is better than rewriting each one with the full namespace. I keep the plain namespace import so that unqualified names still resolve.

The XamScreenTip alias looks unused in this file, so I drop it. I will check that no remaining code names XamScreenTip. Two other ribbon files need the same alias. The test that matters is that the solution compiles and that localized strings still show up correctly in the fire views.